The map layer "Материалы фотофиксации лесотаксационного выдела" (PHOTOFIXATION_DATE_TAXATION_PIECE) shows the wrong data. When a user turns it on, the map requests and draws the clearcut photofixation layer, not the photofixation materials for taxation pieces. So people who pick this layer to review photo evidence for forest taxation pieces see unrelated features. The layer should request and display its own taxation-piece photofixation data, the same way the neighbouring photofixation layer for forest steads does.

The layer catalogue is a list of MapLayerInfo entries. Each one pairs an Id and a Russian Title with the WmsLayers name sent to the server and a Styles value. Almost every entry follows one pattern: WmsLayers is "FOREST_LAYERS:" followed by the Id. PHOTOFIXATION_DATE_FOREST_STEAD maps to FOREST_LAYERS:PHOTOFIXATION_DATE_FOREST_STEAD, for example. PHOTOFIXATION_DATE_TAXATION_PIECE breaks that pattern and points at FOREST_LAYERS:PHOTOFIXATION_DATE_CLEARCUT. This is most likely a copy-paste slip from a clearcut photofixation entry, so the WMS request fetches the wrong layer.

The fix is to set WmsLayers to FOREST_LAYERS:PHOTOFIXATION_DATE_TAXATION_PIECE and keep the Id, Title and the FOREST_LAYERS:SELECTION style unchanged. I prefer correcting the string over adding an override or a mapping step somewhere else, because the entry is plainly meant to follow the naming convention. Deriving WmsLayers from Id for every entry is tempting, but I won't do it here, since some entries may deliberately differ. I still need to confirm that the server actually publishes a layer with this exact name. If it doesn't, the tile requests will fail instead of showing the wrong data. I should also check whether a separate clearcut photofixation entry exists that still needs FOREST_LAYERS:PHOTOFIXATION_DATE_CLEARCUT, so that this data doesn't lose its only entry point.

A useful test would walk the layer list and assert that WmsLayers equals "FOREST_LAYERS:" + Id, except for an explicit allow-list of exceptions. That would catch this kind of mismatch in future entries. At minimum, a test should check the taxation-piece photofixation entry's WmsLayers value directly.